The GetAccountMap converters in each versioned SequenceSetupLibrary namespace (V4_2, V4_9, V4_11, V5_0, V5_3, V5_6 and others) each build and read the account-map message from their own MessageSetup library version. The AppReqExtGetAccountMap and AppResExtGetAccountMap message definitions need to be the same type across all these versions. Every version's GetAccountMap conversion should produce and accept one common message definition. That way, callers and the message-sending layer can handle account-map requests and replies the same way, whatever sequence version is in use.

In the V4_9 converter, ToReqMessage creates a MessageSetup4_9Library AppReqExtGetAccountMap. It copies fields into it through CopyValue.CopyTo using a name-mapping table, which includes SpecialUserType. ToResSdkIF takes a MessageSetup4_9Library AppResExtGetAccountMap and maps it back to ResGetAccountMap, with Result handled on the reply side. Each sibling version does the same thing against its own MessageSetupX_Y library. The result is a separate request and response type per version for one message shape. I am settling on the MessageSetup5_2Library types as the one definition that every version uses.

I am only retargeting the type references: the return type, the constructed object, and the ToResSdkIF parameter type. The mapping tables and the CopyTo calls stay as they are. I am not adding a shared converter or merging the per-version classes, although the near-identical code invites that. Keeping each version's class keeps its own mapping table in place and keeps the change narrow. CopyTo maps by member-path strings such as "AppReqExtGetAccountMap.SpecialUserType", so those member names probably need to exist on the 5_2 types. That still needs a check against MessageSetup5_2Library. It is also worth confirming that this project references MessageSetup5_2Library.

Callers of ToReqMessage and ToResSdkIF in the V4_9 sequence code probably declare or pass the 4_9 message types. They will need the same retargeting, along with whatever deserializes the reply into AppResExtGetAccountMap. A test should run a ReqGetAccountMap with SpecialUserType set through ToReqMessage. It should check that the resulting 5_2 message carries that value. A second test should run a 5_2 response through ToResSdkIF and check that Result and SpecialUserType come back into ResGetAccountMap.